The care networks list page does not reliably show its records after a successful load. The page checks for success with a different code than the one the service reports. The page should display the list whenever the service reports success and returns at least one network.

Right now the page shows the list only when `careNetworksModel.ErrorCode == Utilities.Enums.ErrorCodes.None` and `CareNetworksList?.Count > 0`. The service that fills the model reports success as `ErrorCodes.Success`. Unless those two members share an underlying value, the branch that sets the footer and `ItemsSource` probably never runs, and the page falls to its no-records path. The wider problem is that the `ErrorCodes` enum has several spellings for "no error". Appointments and tasks use `None`, the language page uses `NONE`, and the service uses `Success`. The enum is also full of opaque names like `ErrorCode3`.

I could simply compare against `Success` here, but that would only move the mismatch somewhere else. Instead I'll settle on one success member and use it in both the service and every page check, including appointments, tasks and the language settings page. The other enum renames in those files need to be applied in the same pass.

The null-safe count stays as it is: a null or empty list still takes the empty path. A test should confirm two things. When the service reports success with a non-empty list, `ItemsSource` is set. When the service's catch sets an error code, the list is not shown.